When looking up which core dump memory area a pointer belongs to, an address exactly one byte past the end of an area is reported as inside that area. It should count as belonging to the next area, because adjacent areas currently both claim the boundary address and lookups can resolve to the wrong one.

The containment check converts the pointer and the area start to either UInt32 or UInt64. It then tests that the pointer is at least the start and no more than start plus _areaSize. Because of that "no more than", an area of size N claims N+1 addresses. The final claimed address is the first byte of whatever area begins right after it. The comment even states the inclusive bound as intended, but it contradicts how contiguous segments work, so I'm making the upper bound exclusive in both branches and rewriting the comment to match.

Both the 32-bit and 64-bit branches need the identical fix, or the behaviour would depend on pointer width. A zero-sized area now contains no addresses, which seems right. Callers that probably relied on the off-by-one, such as code computing an end pointer or choosing among candidate areas, still need a look. Tests should check the first byte, the last byte (start + size − 1), and start + size, for both widths, and confirm that two adjacent areas don't both claim the boundary.